The dance item picker drawer state still reaches the live HUD through a bare `UILiveHUD` reference. It uses it to subscribe and unsubscribe the slider-translate handler, to hide or show the mini-game holder, and to pop the Animation and DanceItemPicker drawer pages. The rest of the codebase is moving to reach these managers through the `Services` accessor. This state should do the same, so that every place that touches the live HUD goes through one consistent entry point. Behaviour should stay exactly as it is today.

This state talks to the live HUD in four places. On entry it detaches and then reattaches `OnSliderTranslate` on `DrawerController.OnBeginTranslateEvent`. On exit it detaches that handler again. `ToggleCounterPanels` calls `ForceHideMiniGameHolder(!lShow, this)`. The selection path marks the front data's animation as not interactable and then pops the Animation and DanceItemPicker pages to the Hidden expand state. All of these go through a bare `UILiveHUD` name, while the avatar calls next to them already go through `Services.LifeClient`. The mismatch is the whole problem. Other files in the same sweep are being moved the same way, for example `UILiveHUD.Display` becoming `Services.UILiveHUD.Display`, and `ContextInteractionManager`, `Apartment` and `WishListManager` getting the same treatment.

I plan to prefix each of these uses with `Services.` and change nothing else. The event handler, the arguments, and the order of detach-then-attach all stay the same. I could instead add a `using static` import so the bare name resolves to the services member, as one other file in the sweep does. That would make the resolution less obvious and differ from the explicit style already used for `Services.LifeClient` in this class, so I prefer the explicit prefix.

The main edge case is the event subscription. Attach and detach have to go through the same `DrawerController` instance, or the exit path would leave a dangling handler. That holds only if `Services.UILiveHUD` hands back the same object across enter and exit. Updating every reference in the class at once keeps the pair on one path. I still need to confirm that `Services.UILiveHUD` exists and exposes `DrawerController` and `ForceHideMiniGameHolder` as instance members. I also need to search the class for any other bare `UILiveHUD` use I might miss. The `UIManager.GetActive<Panel_LiveDrawer>()` calls are a separate concern and I leave them alone.

A test should check a few things. Entering and exiting the state leaves exactly zero `OnSliderTranslate` subscriptions on the drawer controller. Toggling the counter panels forwards the inverted flag with this state as the owner. A successful selection pops both pages to Hidden and disables animation interactability, just as it does now.